When a user clicks a report under Reports > ACP Quality Assurance, such as the ACP Ion report, WRDB throws an exception because these reports have no code in this version. The click should not crash or surface an unhandled error. The user should get a plain warning saying the report is not part of this version of WRDB, and the application should carry on normally.

Right now the Case Else branch of the report-type Select in frmMain's report code throws a NotSupportedException whose message says "The {ReportType} report is not part of this version of WRDB." The existing test pins that throw down by calling ShowReportAsync directly with enumReportType.ACP_Ion. That only proves the method throws. It does not show what a user sees from the menu, where an exception escaping an async handler is a poor result. I'll replace the throw with WarningMsg using the same text and have the branch return False, so the caller treats it like any other report that does not proceed. I'm keeping the message wording so the behaviour stays recognisable.

The test should now follow the user's path instead of calling the method. It turns on the preference through frmPrefs, waits for mnuRptACPQA to become available, and clicks mnuRptACPIon. Reaching that branch probably needs data selected first, so the test calls SelectAllData at the start and ContinueWithSelection before the click. It then waits until MainWindow.Messages contains "not part of this version of WRDB". I'm renaming the test and its summary to say that clicking the report reports the message, rather than that the report is not present.